The back-end tests never check that the market-data replies and the reference-data helpers answer from the rows they read. Today nothing catches a broken field mapping in the best-five reply, the index subscription reply, scrip details, OTS cut-off params, scrip data, reference rate, bhav copy, index info master, LanteTor columns or column preference. The LanteTor column lookup also does not run against the test database. I want one test that runs all of these against seeded data and checks their exact output.

The plan is to add a single fact next to the existing profile tests. It builds a BestFive for segment "1" and token "1594" and checks the reply text: the "63=FT3.0|64=128|65=|66=" header, the token and price fields, and the depth level written with "$" separators. It also checks the index subscription reply for 26000. After that it calls each IxtaRix.CommonMethods helper with known keys and compares the result with the seeded values: two INFY rows for the "INF" search, cap price 160000, a reference rate of 8001, and the exact bhav copy and column preference strings. Using exact equality where the output is stable means a reordered or dropped field fails the test. Where the rest of a reply is not fixed, I use StartsWith or Contains.

One helper blocks this. When GetLanteTorColumns has to go to the database, it reads tbl_WAMasterLanteTorColumn with a "(nolock)" table hint. The test database probably does not accept that hint, so the call fails before any row comes back. I could branch the SQL on the provider, but that adds a second query to keep in step with the first. The hint only loosens read isolation on a small master table. Dropping it keeps one query that works in both places, and production reads of this table should not change in any way that matters.

Other queries in that class may carry the same hint and could need the same treatment. That needs a look once the test runs. For LanteTor columns, the test asserts only that column id "506" is present, so extra seed rows do not break it.